Writing an Intel HEX file goes wrong near 64 KB window boundaries. A region crossing a window end gets a data record that runs past the window. A short region tail sitting just below a window end is written with the wrong length. The file should keep every data record inside its window and read back byte for byte.

The row loop in the hex writer picks writeCount in two steps. If more than 16 bytes of the region remain, it always takes 16, even when startAddr + 16 passes 65535. So a region starting at 0xFFF8 puts out one record that spills across the window edge. Only when 16 or fewer bytes remain does it check the window. There it takes 65535 - startAddr + 1 whenever startAddr + 16 > 65535, even if fewer bytes than that remain. Four bytes at offset 0xFFF4 would then claim twelve, reaching past the data. The two conditions are tested in the wrong order, and each case ignores the other limit.

I'll keep the single expression but make both limits apply. A full 16 only when more than 16 bytes remain and the row fits in the window. The window remainder only when the row would cross and that remainder is smaller than what is left. Otherwise, the bytes left. How the next record's base gets advanced after the cut probably needs a look. The test should write a 24-byte region from 0xFFF8 and a 4-byte one from 0x1FFF4. It should check that every type-00 record's address plus count stays at or below 0x10000, and that reading the file back gives the exact address/byte pairs.